Opening a project file that a newer release of the application has written should not silently succeed. The older build may misread or corrupt data it does not understand. Opening should be refused with a clear error saying the project comes from a newer version, and that behaviour needs to be pinned by a test.

Projects are SQLite files created through SQLiteRepositoryFactory.Create and reopened with SQLiteRepositoryFactory.Open. The organization repository can hold metadata such as a "version" key through SaveMetadata and Commit. The version check on open probably lives in Open or in the repository setup; I still need to look there to confirm it compares the stored version against the running one. The test I'm adding is the guarantee that a file stamped ahead of the current build is rejected rather than loaded.

I'll write a version of "9.0.0", which should be comfortably newer than the current build. Opening through the normal factory path should then throw. The test uses Assert.Throws<Exception>, so the exception has to be exactly the base Exception type; a subclass would fail it. It checks the message contains "newer version" rather than the full text, so the wording can change without breaking the test. The file goes into the existing temp _folder, like the round-trip test above it.